The progress/webview form classes carry confusing names, and a maintainer wants them cleaned up. The progress bar field is called `progressBar1`. The close and key handlers are named after an unrelated `BrowserScratch`. A constructor parameter shadows the field it sets. A timeout handler is declared `async` but never awaits. There are also vague locals and misspellings. The wanted outcome is clearer, consistent naming with no change in behaviour, so the code is easier to read and maintain.

The base progress form exposes a protected `progressBar1` field and wires `FormClosed`/`KeyDown` to `BrowserScratch_*` handlers. Derived forms override those handlers and toggle `progressBar1.Visible` when the browser is shown or hidden. In `WebviewProgressForm`, the constructor parameter `_progressTimeOut` has the same name as the field, so it needs `this.` to assign. `TimerTimeout` is marked `async void` with no await, which only earns a compiler warning and misleads readers. I'll rename the parameter to `progressTimeOut`, drop `async`, and change every `progressBar1` reference to `progressBar`.

Because `progressBar` and the handler names are protected members of the base class, the rename has to land in the base and every subclass together. That includes the override that becomes `ProgressForm_FormClosed` and the `progressBar.Visible` check in the navigation-failed handler. Otherwise the build breaks or an override stops matching. I still need to search other subclasses for stray `progressBar1` or `BrowserScratch_` references. Nothing functional should change, so a successful build plus a check that the progress bar still hides on ShowBrowser and reappears on HideBrowser, with the timer stopping and starting, is the test I care about.